The test file covers levels up to 76, but levels 77 through 82 have no tests. Nothing checks that any of those puzzles can be solved or that they fail when they should. Examples are the Aztec key and hammer puzzle, the paparazzi photo and digital lock, the three coloured men, the light-and-car chase, rising water drained with the nail puller, and the rotary phone dial. A regression in any of them would go unnoticed. I want one scenario test per level that plays the intended solution through to an open exit. Where a level has an obvious failure path, I also want that path checked.

Right now the file stops at the level 76 class, which checks the strelka position. Each existing level test follows the same pattern. It calls the Level helper with a controller type and level number, builds the scene objects with Obj and Off, wires them into the controller's public fields, calls Step to run Start, and then drives input with Drag, Meet, Tap, Shake, Pick, Use and Up. The final check is ExitOpen. For levels 77 to 82 I write new test classes in that same style rather than inventing a different harness. That way the helpers stay the single source of scene simulation.

The main difficulty is that each level's script expects certain scene objects. I have to give each script exactly what it reads. For the Aztec on level 77 that means three sprites, the left and right hammer colliders, toolbox audio and a doorlock. The level has no controller of its own, so I pass AudioSource as the placeholder type to Level. For level 80 the light needs a DragListener, a LineRenderer with two vertices and a Level080Point. The car gets an empty arrPoints so it does not index into nothing. For level 82 the dial digits are created from the string "73698" as children of the inactive phone. Each one needs a CircleCollider2D and a Level082Cifri pointing at the nomera object, plus a "stoper" object for the dial to hit. Names matter where a script probably looks things up with GameObject.Find, such as "door1", "Door2", "Luke", "title_bg" and "main_menu". I keep those names exact.

Timing matters too. I step by the durations the scripts' coroutines probably use and assert intermediate states. On level 79 the nigga alpha reaches 0 after 2 seconds and the lenta reaches 35 degrees after another 1.5. On level 81 the water sits at -0.7 after 8 seconds and at -3.3 after 6.6 more. These values pin both the end state and the animation arithmetic. If a script's timing changes, the failure points at the right step.

Edge cases worth covering include the order conditions. On level 81 the first shake must do nothing, so the Animator has no triggers; only after the water rises does the shake show the wood. On level 78 the first photo with an untilted trash must not produce the photo. Only after I move and rotate the trash does clickToPaparazzi succeed. On level 80 the car stops only once it is inside range, so I move it to 0.7 and step.

For the failure paths, level 77 gets a hammer-hit test. It checks that the menu shows through the Settings component on title_bg and that the "show_menu" trigger fires, and that the exit stays closed. Level 82 gets a wrong-number test. It expects the busy tone, a cleared currentPass and a phone collider that is still enabled so the player can retry. The correct-number test dials "773698" after openLuk. It checks the gudok sound, the disabled collider on the first digit, the hidden phone, the "open" trigger on the doors, the appearance of the nigga and the open exit.

Nothing else needs to change for this. The helpers seem to cover every interaction these levels use, including the Item helper's receiver and message arguments for the key on level 77. If any helper turns out to be missing a capability, that needs a look. One case I have to confirm is whether LineRenderer exposes positions for the level 80 assertion that the second vertex sits at (1, 1, -6) once the light is dropped on the twix.